The shared utility helpers are awkward for the new crafting, copy and cross-server tip windows and their callers. You cannot toggle a component's object directly. The GameObject child lookup returns an array where its one caller keeps a list. Parenting a list of components can't be written fluently. Fix these so the panels stay simple.

Today SetGameObjectActive only takes a GameObject. Callers holding a component must write c.gameObject themselves and guard against null first. I'll add a Component overload that does the null check and forwards to the GameObject version. That version still skips the call when activeSelf already matches, so behaviour stays the same. The GameObject overload of GetComponentsInChildren returns a T[]. Its one caller, EntitySkin, keeps the result as a list, so I'll return a List<T> built from the inactive-inclusive lookup. The Transform overload keeps returning an array, so only that one caller needs a look.

ParentTo becomes an extension method on IList<T>. The class probably has to be static for that; it needs checking. Existing static calls keep compiling. Tests should check that a null component is ignored, that inactive children still appear in the list, and that the new resource-make panel's tabs switch pages.